The spoken clearance has no correct way to say "maintain" plus the altitude. SpokenAssignedAltitude always starts with "cleared to", so callers cannot put the altitude into their own wording. When no altitude is set it still returns a dangling "cleared to ". Controller speech needs to read naturally, with phrases like "maintain <altitude>".

Today SpokenAssignedAltitude prefixes "cleared to " onto the phonetic altitude. It uses AssignedAltitude when that is above zero and falls back to EnrouteDescentAltitude otherwise. When neither is set, it returns "cleared to " with nothing after it. The wording is fixed inside the helper, which is the cause of the problem. A clearance that says "cleared to <destination>" and then "maintain <altitude>" cannot reuse it without the phrase "cleared to" being doubled or coming out wrong. I will have the helper return only the phonetic altitude and leave the verb to each caller. I could add a second helper for each wording, but that duplicates the precedence logic. With no altitude set, the helper will return an empty string rather than half a phrase.

Every current caller of SpokenAssignedAltitude then needs a look. Callers that relied on the built-in "cleared to" probably need that text added back, and callers must handle the empty case. The delivery test should check that the spoken clearance contains "maintain " followed by the assigned altitude's phonetic and a space, next to the existing "cleared to kilo alpha tango delta".